The info panel's open/close animation in the click-detection script is driven by fields named as if they controlled transparency (infoAlpha, desiredAlpha). They actually control the panel's scale. A comment currently has to warn readers about this mismatch. Anyone maintaining the script is likely to be misled, for example by trying to fade the panel through these fields. The naming should say what the values really do, so the warning comment is no longer needed. Behaviour must stay exactly the same.

Right now Update eases infoAlpha toward desiredAlpha with Mathf.Lerp, using a timer that restarts at 0 on each open or close and rises by Time.deltaTime * 2 per frame. It then writes Vector3.one * infoAlpha into infoPanel.localScale and clamps the value to the 0 to 1 range. The method that opens the panel sets desiredAlpha to 1, and CloseInfo sets it to 0. No alpha, colour or CanvasGroup is ever touched. The comment "Despite the name, infoAlpha drives the panel's scale" shows the names are wrong.

I'm going to rename the pair to infoScale and desiredScale and delete the apologetic comment, because the new names make it redundant. I could instead make the panel actually fade to match the old names, but that would change how the panel looks. Keeping the comment alone would leave the trap in place. Both fields are private, so nothing outside this class can reference them. I should still search the project for any serialized or reflective use of these names, though private unserialized fields probably have none. While I'm here, I'll drop the redundant parentheses around Vector2.zero in the raycast call. That is cosmetic only.

All logic stays the same: the inequality check before lerping, the lerp factor, the timer increment and the clamp bounds. A test, or a manual check, should confirm that opening still grows the panel's localScale from 0 toward 1 and closing shrinks it back. It should also confirm the scale never leaves the 0 to 1 range.